The generated setters and lifecycle hooks for the notification-request row are cluttered with redundant casts. Every handler call casts the row to its own type, exception constructors cast it to IRow, string values are cast to string, and the memo field is cast to MemoText. The 255-character limit for EmailHr and Temat is also hard-coded in the setters instead of coming from the column's declared length. This makes the code hard to read and lets the limits drift from the column definitions. The wanted outcome is cleaner code with no change in behaviour.

Right now every setter in the row class (Zablokowana, Krok, Operator, EmailHr, Temat, Tresc) calls its BeforeEdit and AfterEdit handler on TimeTrackingCoreModule.PowiadomienieWniosekSchema with `((PowiadomienieWniosekRow)this)`. The OnCalcObjectRight, OnCalcParentsObjectRight and OnCalcReadOnly handlers and the lifecycle hooks OnAdded, OnLoaded, OnEditing, OnDeleting, OnDeleted and OnRepacked do the same. Inside this class, `this` already has that static type, so the casts do nothing. The ColReadOnlyException and ValueToLongException constructions cast the row to IRow. The row reaches that interface implicitly, so that cast is also redundant. The string setters call `((string)(value)).TrimEnd()` on a value that is already a string. The Tresc getter casts `this.record.Tresc` to MemoText before comparing it with null.

The other problem is the literal 255 in the EmailHr and Temat setters. It is used both in the length comparison and as the limit passed to ValueToLongException. The row probably already exposes EmailHrLength and TematLength constants for these columns. I need to confirm they exist and equal 255. Pointing the checks at them means the limit is defined in one place, so a future change to the column width cannot leave the setter enforcing a stale number. If they turn out to be missing or different, I have to stop and resolve that first, because the goal is no behavioural change.

I am removing casts rather than introducing helper methods or a shared invocation wrapper. The setter code has to keep its exact order, so any restructuring would be riskier than this change is worth. That order is: the before-edit handler runs and can change the value by ref. Then trimming and the length check happen, then AllowsEditImportantFields, then GetEdit and the store. After that come the ImportantColumnVerifier or EmailHrPowiadomienieVerifier registration, and finally the after-edit handler. The Temat setter still has no edit-rights check, and the lifecycle hooks still call base before the handlers. Only the expressions change.

A few things need checking so the cast removal really is neutral. Passing `this` instead of an explicitly typed argument to ColReadOnlyException and ValueToLongException must still pick the same constructor overload. If there is another overload taking a more derived or different row type, dropping the IRow cast could change which one binds or make the call ambiguous. Likewise, the record's Tresc field should be typed as MemoText, so the null comparison compiles the same way with or without the cast. The handler delegates take the row type as a plain parameter, with only the value or rights passed by ref, so `this` binds directly. The casts on `this` to PowiadomienieWniosek in the verifier constructors are a downcast to a derived type, not a no-op, so I leave them alone.

The trimming logic keeps its current shape: trim only when non-null, then read Length. Removing the string cast does not change how a null reaching the length check behaves. That path deserves its own look separately from this tidy-up.

For tests, the behaviour to pin down is this. EmailHr and Temat accept a value whose trimmed length is exactly the limit and reject one character more with ValueToLongException. The exception carries the column name and the same limit as before. Trailing whitespace is still trimmed before the check. Krok, Operator and EmailHr still throw ColReadOnlyException when important-field edits are disallowed, and Temat does not. Before-edit handlers can still replace the value, and after-edit and lifecycle handlers still receive the row itself. A compile of the project is the main guard for overload resolution.